The border-building code no longer compiles against the reworked transform and bounds API. It still writes the scale fields on the transform data component directly, marks world scale dirty by hand, and passes a flag to the frame bounds calculation that the new signature no longer takes. Border parts and stretched edge pieces should keep their current behaviour. Each part's original size is still measured, then scaled with the right sign. Edges still fit to width or height with matching tiling. The file should build on the new API so borders draw correctly again.

When a border part is set up, the code measures it with calculateFrameAABB(false) and stores the absolute width and height of that box. It adds the part as a child, then writes scaleX and scaleY straight onto its TransformDataComponent and calls setWorldScaleDirty so the world scale gets recomputed. The fitToWidth and fitToHeight helpers set the Unity localScale, mirror one axis into the component's scaleX or scaleY field, turn off AutoUpdate, and set the renderer tiling. The transform data component now seems to keep its scale behind setters (SetScale and SetPosition, as the other call sites use), and ApplyTransform looks like the step that pushes the stored values out. The bounds method probably lost its boolean parameter.

I'll switch each field write to the matching setter. In the part setup I'll replace the dirty flag with ApplyTransform, because the part is already attached and its scale signs must take effect right away. I'll leave the fit helpers without ApplyTransform, since they already set localScale themselves and disable AutoUpdate. Calling it there might override that manual state, so I'd rather not add behaviour. I can't see what the old false argument meant, so I need to check that the no-argument calculateFrameAABB still measures the unscaled frame. Otherwise the original widths and heights stored before scaling would be wrong.

A test should build a border with mirrored parts and check that the stored original sizes, the scale signs, and the parts' rendered scale match what they were before. It should also check that the stretched edges still tile by scaleX over Mathf.Floor(scaleX) and the matching height ratio.